Promos 2, 3 and 4 never show in the store when their flag is set to 1. Promo 1 does show. Each one only appears if its flag holds its own number, yet the timer code treats 1 as "on" for every promo. The result is that purchasable offers stay hidden from players. All four promos should show when flagged 1.

Right now setPromos shows promo1 when "promo1" equals 1. Promo2, promo3 and promo4 only show when their flags equal 2, 3 and 4. setTimersPromos tests every flag against 1, so the two paths disagree. A promo flagged the way the timer code expects stays inactive, and a promo flagged with its own number shows but probably gets no countdown. I'm making setPromos compare all four flags against 1 and fixing the comments in both methods so they no longer describe the mismatch. Checking for any nonzero value would also cover installs that already store 2–4. I still prefer the single convention, because the purchase path clears flags to 0 and setTimersPromos already uses 1. Saved values of 2–4 from older installs would stop showing the promo, and that is worth noting.

Tests that seed flags with i or 3 need to seed 1 instead. A new test should set promos 2–4 to 1 under "promo", load the map, and check that they show and that promo4's countdown text appears after saveTimePromo 4.